The item tests leave a gap in the inventory flow. They check which row cell appears for the first few item types, but nothing checks what happens when the player opens the fourth type tab. That tab should request items with item_types_id 4 and show the third inventory row kind in place of the second. The same file also has a popup test that builds the buy and equip popups by hand, wired to a fake caller, instead of reaching them through play. I want the inventory test to cover the fourth tab. I also want that hand-built popup test out of the items tests.

Right now InventoryListsItemsByType starts a game and switches between type tabs with GeneralTopMenuButton. After each switch it checks the request sent to MUsers/user_items_by_types and which TableViewCell_InventoryType cell is active. The last step checks that the second row kind is active, the first is gone, and the equip/unequip-all container is hidden. Nothing then moves on to another tab. The mapping from item type to row kind is therefore only partly pinned. A slip that sends the fourth type to the wrong cell prefab would go unnoticed.

I'll extend the same test and not write a new one. The game is already in the inventory, so one more button call is cheap and follows the existing pattern. After calling GeneralTopMenuButton#4.ButtonClicked, the test should check that the sent item_types_id is "4". It should check that TableViewCell_InventoryType3 is active. It should also check that TableViewCell_InventoryType2 is no longer active, which proves the old rows were replaced and not left next to the new ones. I'll add a short comment saying the fourth type gets the third row kind, because that off-by-one is exactly what a reader would stumble over.

The other part is ActionNeedsPopupsShowWhatIsMissingAndAnswer and the Caller helper class that only it uses. That test calls PanelsManager.instance.ShowPopup directly for the buy, equip, buy-and-equip and go-to-marketplace popups. It gives each one a JSONObject built by hand, sets popupInterface to the fake Caller, and reads back a string made from sender.identifier and okClicked. No player action drives it, so it doesn't show that the game ever opens these popups, or with which data. It also doesn't belong under items. I'll remove the test, and Caller goes with it, since nothing else in the class references it. The labels it checked, such as the quantity, the needed count and the amount to buy, should be covered where the popups are actually reached. I still need to look at the action-related tests to confirm that coverage exists or to add it. I won't assume it exists.

The same work covers a few other navigation gaps in other test classes. These are GoToProfileButtonPushed on a marketplace row, the police and hospital buttons on the header popups, the attack result popup, and the rare bling and buy bling buttons on the street cred panel. I'll pin each of these by asserting the resulting "[panel …]" or "[popup …]" marker on screen. In ActionsCommodityGroup, the groupData and delegateRef fields and the public commodityStatus field are only used inside UpdateUIAndData, so I'll make them a parameter and a local. I should check that no inspector or other script reads commodityStatus before I drop it.

For edge cases in the inventory test, the fake server's items for type 4 must be enough to build at least one row. Otherwise the Active check for TableViewCell_InventoryType3 returns null and fails for the wrong reason. The Null check on the second row kind depends on the old cells really being deactivated or destroyed when the tab changes. That is the behaviour I want to lock in.

The tests should pin down these points: the fourth tab sends item_types_id "4", it shows TableViewCell_InventoryType3, and the previous row kind does not linger. The ItemsTests class should no longer depend on a hand-wired IPopup caller.